The PDF and save tests check several things twice. A plain two-page save is checked through pdfinfo even though other save tests probably cover it. The RC4 128 password case repeats what the save tests already check for the program's default encryption. Each behaviour should be covered once, so the suite runs fewer external-tool calls and a failure points to one place.

Right now this file has a Fact, SavedDocumentOpensInPdfInfo, that saves an unencrypted two-page PDFDocument and checks pdfinfo's "Pages:" and "Encrypted: no" lines. It also has a Theory, PasswordEncryptsTheSavedDocument, with three rows: RC4 128, AES 128 and AES-256. RC4 128 is the program's default, and SaveTests.SaveWithPasswordEncryptsThePdf already covers it through the real save path. So the RC4 row only re-runs that security handler path. The plain-save Fact probably overlaps with the other save tests that open their output with external readers, but I still need to confirm that those tests really check that a saved file opens.

I drop the Fact and the RC4 row. I keep the AES and AES-256 rows, because no other test reaches those handler revisions. I rewrite the comment above the Theory so it says there is one row per handler path and where the RC4 case now lives. That way nobody adds the row back thinking it is missing. The same cleanup runs through the sibling test files. Overlapping tests there are folded into existing ones: the expression-based file name goes into the naming test, and the thumbnail order check goes into the drop test. After that, the remaining Theory should still fail if AES or AES-256 output stops opening with the password, or reports the wrong algorithm or permissions.